Two things go wrong in the file-copy queue today. When a copy cannot open its local file, it reports Failed but then keeps going as if the file were open. The queue should instead record the failure, move on to the next operation and finish, with `IsRunning` false and the completed signal raised. The second problem is with uploads. If an upload is cancelled while a block is in flight, it should end as Cancelled. The receiver should still answer afterwards, listing the file under its own name. Both cases need tests so they stay fixed.

In the copy start path, a failure to open the local stream calls `OnCompleted(RemoteFileOperationStatusEnum.Failed)` in both the download and upload branches, but nothing returns afterwards. Execution falls through into the code that follows, probably sending a request with no stream behind it. I add a `return` after each of those calls, so a failed open ends the operation there and the manager can go on to the next item.

The upload cancel path has two weaknesses. After its 500 ms sleep it replaces `Request` with `CloseFileOnCancelAsync` while the block request in flight is still subscribed and listening. I acknowledge that request first, so the close request takes its place cleanly. Also, `Upload_Request_AsyncResponseReceived` is not synchronized with `Cancel` the way the download handler is, and it does not check whether the local file has been closed. I mark it `MethodImplOptions.Synchronized` and have it return early when `LocalStream` is null. Null is already what marks the copy as closed, so I update the comment on that line to cover both handlers.

For the tests, the existing download-cancel test already has the sequence I need again for uploads. It hooks `ProgressChanged` on the first item, runs, waits for progress, cancels and waits for completion. Rather than copy those lines, I move them into a small private helper that takes the manager and the completed event, and the old test calls it. Its assertions stay as they are: both items Cancelled and no files left in the folder.

The first new test has to make a local open fail without depending on permissions. I create a directory named `C.txt.PART` in the target folder, which probably collides with the partial file the download writes, so opening it fails. I then queue an upload from a `missing.txt` that does not exist. Both items must end Failed, the completed event must fire within the timeout, and `IsRunning` must be false. That pins down that a failed open no longer runs on and that the queue still terminates when every item fails.

The second new test uploads a 4,000,000-byte file, large enough to need more than one block, and cancels after the first progress report. It asserts the status is Cancelled. It then lists folder "0" on the receiver and expects exactly one file named `big.bin`. That shows the receiver still answers after the cancel and the file is not left under some other name. I keep the 20-second waits used elsewhere and delete the temporary folder at the end of each test. The `Single()` on the listing matters, because a stray leftover entry would fail it.